When saving network credentials for a share, a username or password containing a double quote, or ending in a backslash, gets passed to cmdkey incorrectly. The stored credential is wrong or the call fails. Any character in these fields should reach cmdkey unchanged.

Right now, when a user name is given, the code builds the cmdkey command line by putting the user and password inside literal double quotes. The only special case is a trailing backslash: it gets doubled so it does not escape the closing quote. An embedded double quote is never escaped, so a password like ab"cd ends the quoted argument early, and the rest spills into another token or merges with /pass. A run of backslashes in front of an embedded quote is not handled either. This patching by hand treats one symptom instead of following the full Windows argument-quoting rules.

I'll add a helper, ArgQuote, that wraps its input in quotes by the standard rules. Backslashes before a quote, or before the closing quote, are doubled, and each embedded quote is escaped. The call site then joins "/user:" and "/pass:" directly to the already-quoted values. The helper should be applied wherever else in the file arguments get quoted by hand; that still needs a look. Tests should cover an empty string, plain text, a trailing backslash, an embedded quote, and backslashes right before a quote. Each one should round-trip through CommandLineToArgvW-style parsing back to the original value.